Opening the News tab while the server is unreachable crashes with an unhandled exception. It should show the "no news found" state and finish loading. A pull-to-refresh that starts while a load is still running should not interfere with it.

The paging loop in the view model calls GetNewsRQ and reads response.Pagination.RecordsTotal.Value without checking the outcome. When the server is down, the response probably comes back with Success false and no pagination, so this dereference throws. The load sits inside an async void path, so nothing catches it. I stop the loop on a failed page and keep whatever pages already arrived. With zero pages, NoNewsFound should end up true and IsBusy false. A successful page is still assumed to carry a total. RefreshList also resets initLimit and the cache while a load may be running, and both share that offset, so when IsBusy is set I only clear IsRefreshing and return.

ReadNewsRQ is async void in the service, so its failures also escape unobserved. I change it to return Task in the interface and the implementation. The call in the tap handler stays fire and forget, but it uses an explicit discard. The test logs in, disposes the server, opens the News section, and asserts no unhandled exceptions, NoNewsFound true and IsBusy false.